The game cannot find its files beside the executable. Textures in the Data folder, the Score file and the MRmlSettings file are located from a folder path that is not a usable file-system path. They should load and save from the application's real install folder.

Right now GetAPP_Path and the texture loader build the application folder by passing GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI string, something like file:///C:/..., not a plain path. So the folder it yields probably keeps a "file:" prefix and mixed separators, and appending "\Data\" plus the texture name gives a path that TextureLoader.FromFile cannot open reliably. Assembly.Location returns the ordinary on-disk path of the loaded assembly, so GetDirectoryName then gives a real folder. I prefer it over trimming the URI prefix by hand, because that string handling would break on escaped characters in install paths.

The same CodeBase expression appears when the Score path is read and written, and in LoadSettings and SaveSettings for MRmlSettings, so all of these have to switch together. Otherwise textures would load while scores or settings still miss. A test should check that GetAPP_Path has no URI scheme, that a texture under Data loads, and that an install path with spaces still works.